Profile settings lose some of their options between sessions. On the profiles settings page a user can give each profile a layout file, choose whether its layout is loaded with the profile and saved on exit, and set an audio/video folder and recording indexes. None of these values survive a save and reload. They should be stored with each profile and restored when settings are read back.

Today the settings reader builds each profile from its XML element. It reads fields such as imagesperpage, autocutgif and fileformat through XElementBase.GetValue and nothing beyond them. The writer emits a matching set of child elements, ending with autocutgif. The profile settings class now has properties for the layout file name, the load-layout and save-layout-on-exit flags, the audio/video folder and the audio/video indexes. Because neither side of the serializer knows about them, whatever the profiles page maps into them is dropped on write and comes back empty on read.

I'll extend both halves symmetrically with new elements: layoutfilename, loadlayout, savelayoutonexit, audiovideofolder and audiovideoindexes. They follow the existing naming and are written out in the same element as the current fields. Settings files written before this change won't contain these elements. Reading them relies on GetValue defaults: false for the two flags, and whatever the single-argument overload returns for the strings, probably null or empty, which still needs a look. A round-trip test should write a profile with every new field set and read it back intact. A second test should load an old-style profile without the new elements and get the defaults without throwing.